The room-creation helper in NetworkManager is hard to read. It stores the room name, visibility and open flags, and player limit in throwaway variables with meaningless names like s, b1, b2, i and h before passing them to Photon. I want it cleaned up so a reader can see what each argument means at a glance. Behaviour must stay exactly the same.

CreateRoom builds a seven-entry key array and a Photon Hashtable of room properties: the creator's App.userId under "id", plus name, little, big, min, max and playerNr. It then calls PhotonNetwork.CreateRoom. The trouble is the intermediate locals. s is just roomName, b1 and b2 are both true, and i is GameController.MAX_PLAYER, so the call reads as opaque positional noise. I'll drop those aliases and pass roomName, true, true and GameController.MAX_PLAYER directly. I'll also rename key to keys and h to properties, because that is what they hold.

I considered named constants for the two booleans, but nothing else uses them, so inline literals are enough for now. The values, the key order and the property insertion order stay identical. So does the array passed as the lobby-visible key list, which means room listings that read these properties probably need no change. This is a pure refactor. A check only needs to confirm that a created room still has the same name, visibility and open flags, max players and seven custom properties.